The ToshiToshiNoMi script creates several local variables from Instantiate calls — for the male and female kid, the age regression effect, and the enemy kid — that are never used afterwards. They produce unused-variable compiler warnings and clutter the code. Clean them up without changing any spawning behaviour.

Right now the gender branch calls Instantiate for maleKid or femaleKid at the player's position, depending on PlayerStats.Instance.genero. The age regression paths also instantiate ageRegretion and enemyKid at AttackCircle's position. Each result is cast with "as GameObject" and stored in a local (male, female, regretion, kid). None of those locals is read later in its block, so they only trigger unused-variable warnings and suggest a reference is needed when it isn't. I'll drop the assignments and the casts and keep the bare Instantiate calls. I considered keeping the variables and using them, for example to parent or configure the spawned objects, but nothing here needs that, and inventing a use would change behaviour.

Positions, rotations, the genero checks and the stamina deduction all stay as they are. The male or female kid still spawns only when genero is 0 or 1, same as before. No other file refers to these locals, since they are method-scoped. A test only needs to confirm that the same prefabs still spawn at the same positions.